When the test harness builds a script, it quietly skips any name on its hidden-at-start list that has no matching object. A typo or mismatch then leaves an object visible that should start hidden, and tests run against the wrong starting state. A listed name that cannot be found should fail loudly instead.

For each field, the setup code creates a GameObject named after the field when the field is a GameObject or a Component subclass. It then looks the name up with GameObject.Find and deactivates the result only if the lookup returned something and the name is in startInactive. That null check is the problem. If a listed name never gets an object, for example because it is misspelled or the field has another type, nothing happens, and the test carries on with the object visible.

I'll keep the membership test against startInactive and drop the null guard. A listed name that Find cannot resolve will then throw a NullReferenceException at setup, pointing straight at the bad entry. I'll also add a short comment saying the list holds the objects the scenes keep hidden until a script shows them, so entries stay in step with the scenes.

One edge case needs a look. GameObject.Find probably returns only active objects. If a name was already deactivated earlier, or appears on two scripts, the lookup could come back null and now throw. Some tests may have depended on the old lenient behaviour and will need adjusting too.

A test should pin down two things: a listed field's object starts inactive, and a listed name with no matching object fails instead of passing silently.